In the results parsing, some local variable names are misleading. `jtoken` is really the first registration member, and `result2` is really the score, which is stored as Points. Rename them to say what they hold, so readers don't mistake the score for a second result value. Behaviour must not change.

Each record is read like this. The code takes the first element of `registrationMembers` into `jtoken` and uses its `country`, falling back to `clubAbbreviation` when the array is empty. It reads `score` through `RemoveZeroString` into `result2`, which then feeds `Points` on the built item. The name `result2` sits next to `realResults`, which goes into `Result`, so it reads like a second result rather than the points. I'll rename `jtoken` to `firstMember` and `result2` to `points`. That matches the comment about the first registration member and the `Points` property it fills.

This is a pure rename. The null check on the first member, the fallback, and the `RemoveZeroString` handling all stay as they are. The same cleanup seems to be happening in the events code (`GetSartList` becoming `GetStartList`, `bufInt` becoming `eventId`). Other callers of the repository method probably need checking. Existing tests should pass unchanged: points equal the score passed through `RemoveZeroString`, and country falls back to the club when there are no members.